In the option view dialog, typing something that is not a number into the rotation or scale box and pressing Apply does not give the user a clear way to fix it. The dialog should refuse the input, explain why, and stay open so the value can be corrected.

Today grphbtnApply_Click sets DialogResult to OK before anything else. It then copies each changed tag or iText into OptionView for the caller to apply. Nothing checks that cmbbxRotate and txtbxScale hold numbers. A typo like "abc" probably fails only later, when the values are converted, and by then the dialog has already committed to OK. The user loses the edit and gets no useful message.

I'll check both fields at the very start of the handler, before DialogResult is set. The rotation goes through Autodesk.AutoCAD.Runtime.Converter.StringToAngle, so it accepts the same angle formats AutoCAD does. The scale goes through Convert.ToDouble. The scale check is skipped when the box shows OptionView.varies, because that placeholder for a mixed selection is legitimate. If either check throws, I show "Enter a number for the rotation and the scale." with OptionView.title and return. That leaves DialogResult unset, so the form stays open. The test should run optionView on block 0x320 and set the scale to "abc". It should then confirm that the form is still visible and the message text matches, and that after correcting to "2" and applying, the block's X scale factor is 2.0.